Callers of the item-unlock countdown must always pass a default time, a start delay and a repeat interval, even when they want the usual values. They should be able to omit these. The countdown callback's type also needs to be usable from the rest of the codebase, not tied to this file.

Right now GetTimerToUnlockItem on the TimerUnlockItem singleton takes defaultTime, startTick and repeatTick as required arguments. So every call site has to spell out values that are nearly always the same. I'll give them defaults: "0" for the default time, 0f for the start tick and 1f for the repeat tick, meaning a one-second countdown that starts at once. Making them optional keeps existing calls that pass all six arguments compiling and working as before. I prefer this to adding extra overloads, which would only duplicate the one-listener-per-item guard.

The TimerTick delegate is declared at the top of this file. I'm moving it out so other files can refer to it without depending on this one. It has to be declared exactly once with the same (string itemId, string timeForItem) signature, otherwise this method's signature won't resolve. A test should call the method with only itemId, timerFormat and callback, then check that ticks arrive about once a second and that a second call with the same id is still ignored.